Callers want to show a message box that offers a "don't show again" checkbox. Today each caller has to do this by hand. Once the user ticks the box, the prompt should stay silent on later calls and give back a fixed answer that the caller chooses. The stored value should follow the same show/hide encoding the settings dialog uses, so users can turn the prompt back on there.

Today MessageDialog has a static entry that builds a dialog and calls HandleShowModal. It also has instance pieces, ShowIgnoreCheckbox and IsIgnoredChecked, for a "don't ask again" box. Nothing ties those pieces to a stored setting, so every caller would repeat the same load-check-store sequence. I want one static helper. It takes the text, caption, buttons, icon, a settings key and the result to return when the prompt is suppressed. It reads the key through MainWindow.Instance.LoadInt with -2 as the default. Any value of -1 or higher returns ignoredResult without showing anything. Otherwise it shows the dialog with the checkbox, and if the box is ticked it stores -1 through StoreInt.

I keep the SettingsDialog encoding of -2 for shown and -1 for hidden rather than a boolean, so the settings UI can probably reset the value. I should confirm that. The owner is always MainWindow.Instance. A test should check four things: the default shows the dialog, a stored -1 returns ignoredResult, an unticked box leaves the key unchanged, and the returned result is the one from the dialog.